The timer's Increment and Decrement do the opposite of their names: Increment takes time off and Decrement adds it. The on-screen seconds also refresh on the wrong frames instead of once per delay period. Callers and the display need to match what the names and settings say.

Right now Increment raises start, so elapsed time drops and the timer resets if start passes the current time. Decrement lowers start, so elapsed time grows. The bodies are correct for the opposite names, so I swap the names and their comments and leave the arithmetic and the clamping alone. Update has a similar inversion. It writes TM.text only on frames where Toggle() returns false, but the intent is to refresh once every timeDelay seconds, when Toggle returns true. Negating the condition fixes that without touching Toggle. Toggle probably returns true every frame when timeDelay is zero, but that still needs a look.

The existing test was written around the wrong names, so I rewrite its sequence. Decrement(1) should take 4.48 down to 3.48, and Increment(1) should bring it back. Decrement(10) should clamp to 0, and Increment(100) should leave it at 0. I also add a case with SetTimeDuration(0): after running 2.5 seconds the text should read "2Seconds". That pins down that the display follows the timer every frame when there is no delay.